When cash movements are read, the comisionista value is requested under a column name with a trailing space, "comisionista ", rather than "comisionista". As a result the commission agent probably never comes through in the uploaded cash-movement data. It should be read from the actual comisionista column.

In the loop that builds each movimiento from the reader, every field is fetched with getColum using the column name. For comisionista, the literal has a trailing space, and a comment even points out the mismatch with the property name. How getColum resolves names still needs a look. If it matches by exact name, the padded key never finds the real column, and the property ends up empty or with whatever getColum returns for a missing column. The fix is to pass the plain "comisionista" name, like every neighbouring field does, and to drop the comment.

This belongs to a wider cleanup that swaps wrong queries in the migration service and fixes the tempcheqdet filter. I should check the actual column name in the source table. A test should confirm that a row with a known comisionista value yields that value on the movimiento.